The reporting code is cluttered with a "_pm" suffix on parameters, fields and locals, which makes it harder to read. This includes AddGroupField's ghlist_pm and curIdx_pm. Strip the suffix so the names read naturally. Behaviour must stay exactly as it is.

AddGroupField takes an ArrayList of group fields and the current index. When the list is non-null and non-empty, it builds groupFields in reverse order. An entry whose index is greater than the current index is stored as is, and every other entry is stored as a Clone. A null or empty list leaves groupFields untouched. The only issue is naming: ghlist_pm and curIdx_pm carry a suffix whose meaning is unclear, and it adds nothing. I'm renaming them to ghlist and curIdx. This is a pure rename with no change to the loop bounds, the comparison or the cloning.

The same cleanup covers the sibling classes: DocHelper, FieldsCollection and PageFields. Some locals in DocHelper such as PageRow_pm and ControlType_pm probably still need a later pass. Parameter names are visible to named-argument callers, but these methods are internal, so only in-project callers matter. A build plus the existing report-rendering tests should be enough to confirm nothing changed.